The ledger that loads receivables and liabilities takes an optional value at construction that limits the load to a single partner. The class stores it under a vague "state" name, with matching accessors and a "currentState" constructor argument. A local map of excluded record ids is called only "dictionary". Readers have to trace every use to learn that the value is a partner identifier and that the map holds ids to skip. I want these renamed so their purpose is plain at each use. Loading, filtering and query results must stay exactly as they are.

The ledger keeps an object field named state. The constructor sets it from a parameter called currentState, and GetState and SetState expose it. It is read in two places. In the query-building code, a non-null value adds an AND condition. When the settings' range format is ApprovalMode.Server, that condition casts the value to int and formats it against Column10 of the column map. Otherwise it uses the value's ToString against Column16. In the per-record check, the layout filter runs only when duplex is on and the value is null, and it loads partner addresses for each record. The value is therefore the key of a single chosen partner, and null means no partner is chosen. Nothing about it is general state.

The comments near those uses already say "partner". The name disagrees with them, and that is the whole problem. The same goes for the local map in LoadDebtorRecords. It is filled only when the run data version is at least 20.700m and the validator's akt() returns FileStatus.None. A ContainsKey check guards against duplicate ids in the source. Later it decides which records are skipped. Calling it "dictionary" says nothing. "excludedIds" states its job, matches the comment above its use, and keeps the skip condition readable.

I rename the field, the constructor parameter and both accessors to the partner-key wording, and I update every reader in the class. I keep the type as object. The Server branch casts to int and the other branch calls ToString, so the value can be either a number or text depending on the range format. A typed wrapper or separate int and string fields would be cleaner. They would also change what callers pass and how the cast behaves, and that is more than a rename. The null check keeps its current meaning. I also reword the comment above the query condition from "state" to "key" so it matches. I leave the rest of that comment as it is, because its wording about the range format is outside this rename.

The edge cases are mostly about behaving the same as before. A null key still means no partner condition, and the duplex layout filter still applies. A non-null key still suppresses that filter. The int cast in the Server branch behaves as before for whatever value is passed. The exclusion map is still empty when the version or validator condition fails, so no records are dropped in that case.

Because the class is internal sealed, any caller of GetState or SetState must be in the same assembly. I need to search it and update any such calls to the new accessor names. Callers that only use the constructor positionally need no change. A caller that passes the argument by name as currentState would break and has to follow.

This rename should not change observable behaviour, so tests should pin the current results. With no partner key, the generated where clause has no partner condition, and the layout filter is consulted for each record when duplex is on. With a key and the Server range format, the condition uses the integer against Column10. With a key and any other format, it uses the text against Column16. Records whose ids appear in the exclusion source never reach the table, and duplicate excluded ids do not throw.